Bullets and ninja blade projectiles currently drop under gravity after they are fired, so they arc down instead of flying straight at what the player aims at. Shots and blades should travel in a straight line. Grenades should still be lobbed and fall.

The prefab builder makes the bullet, grenade and blade from the same Projectile helper, passing a name, the prefabs parent and a float. Each one gets a Rigidbody that probably uses gravity by default. So all three currently fall the same way, which is only right for the grenade. I could add a gravity parameter to Projectile. But only two call sites need it, and the grenade is the odd one out in behaviour, not in how it is built. Turning off useGravity on the bullet's and blade's Rigidbody right after they are made is the smaller change and reads clearly. A short comment will say why the grenade keeps gravity.

This depends on Projectile actually adding a Rigidbody. That still needs a check, because otherwise GetComponent returns null. A test should pin down that the built Bullet and BladeProjectile prefabs have useGravity false and GrenadeProjectile has it true.